Two profiles count as equal even when their hypo glucose thresholds differ. The profile equality check skips that value, so a change to only the hypo threshold can look like no change at all. Profiles that differ in the hypo threshold should compare as different.

The equality logic for profiles chains field comparisons with && between poProfile1 and poProfile2. It covers GlucoseHyper, GlucoseTargetLower, GlucoseTargetUpper and the AvNumberOfHypos… thresholds, but never compares GlucoseHYPO. So two profiles that differ only in that value count as equal, and any code relying on that equality for change detection or saving probably misses such an edit. The fix is to add one more clause comparing GlucoseHYPO, next to the other glucose thresholds. That fits the existing chain, and I don't need reflection or a separate comparer. The odd capitalisation of the property name is unclear, but I'll use it as it stands.

I still need to check whether a GetHashCode override lives near this code and whether it should include the field too, so that hashing stays consistent with equality. A test should build two profiles that are identical except for GlucoseHYPO and assert that they are not equal. It should also keep the case where identical profiles compare as equal.